When a cheque imported from QuickBooks has more than one item group line, the lines inside each group overwrite those of the group before it. Only the last group's nested lines survive in the group line data. Amounts, quantities, costs and exchange rates are also read using the machine's regional settings. On a PC that uses a comma as the decimal separator, QuickBooks' dot-decimal values are misread or stop the whole load. Every nested group line on a cheque should be kept, and numbers should parse the same way on any machine's locale.

Right now the loader walks each cheque's direct children. Expense, item and group lines each have a counter that is reset per cheque, and their values go into arrays on newCheckList. Every one of those arrays is sized to CheckNdXml.ChildNodes.Count. The problem is in the ItemGroupLineRet branch, which declares its own local itemGroupLine = 0 each time it meets a group. The comment there even says the GroupLine arrays are filled from slot 0 for every group. So on a cheque with two groups, the second group's nested ItemLineRet values write over the first group's slots in GroupLineAmount, GroupLineDesc, GroupLineTxnLineID and the rest. Anything that reads those arrays afterwards only sees the last group plus leftovers from earlier groups in the higher slots, which is worse than losing data cleanly.

My fix is to move itemGroupLine up next to the other three counters so it is reset once per cheque. Nested lines from later groups then continue from where the earlier group stopped. I am not switching to jagged arrays or per-group sub-lists. That would change the shape of CheckList and every consumer of the GroupLine arrays. A flat, document-ordered sequence keeps the existing types. Consumers that need to know which group a nested line belongs to probably still need a look, since a flat index no longer starts at 0 per group. That was already broken for anything past the first group, though.

A running index creates a bounds problem. The old sizing argument, that each line is one direct child and so no counter can exceed ChildNodes.Count, does not hold for nested lines. A single group with many ItemLineRet children could already outrun that bound, and across several groups it is even more likely. I will size only the GroupLine* arrays to the larger of ChildNodes.Count and the count returned by selecting ItemGroupLineRet/ItemLineRet relative to the cheque node. Keeping the Max preserves the old minimum length, in case anything assumes the GroupLine arrays are at least as long as the others. GroupTxnLineID stays sized by children because it is indexed per group, not per nested line. The sizing comment needs to mention this exception.

The second problem is that Convert.ToDecimal without a provider uses the current culture. QuickBooks XML always uses a dot as the decimal separator, so on a comma-decimal locale a value like 12.50 is misread or throws. As the existing comment says, only the date parse is guarded, so an exception ends the whole load. I will pass CultureInfo.InvariantCulture to every Convert.ToDecimal in this method: header Amount, ExchangeRate, AmountInHomeCurrency, expense Amount, item Quantity, Cost and Amount, and the same three for group lines. The comment on Amount should say invariant culture. I still need to check that System.Globalization is imported in this file.

Edge cases to consider: a cheque with no groups, where the selection returns zero and the Max keeps the child count; a group with no nested lines; and malformed numeric text. The last one still throws, because I am only changing the culture, not adding a guard.

Tests should run the loader on a cheque with two ItemGroupLineRet elements, each holding several ItemLineRet entries, and check that every nested line appears in order at consecutive indexes. They should include a case where the nested lines outnumber the cheque's direct children, to prove there is no IndexOutOfRange. They should also parse amounts like 1234.56 with the thread culture set to a comma-decimal locale and check the exact decimal values.